The path-shortening routine in the utility class is littered with casts that add nothing, such as wrapping string array elements in explicit conversions to System.String and converting an integer length to System.Int32. This makes a method that is already dense with index juggling harder to read and review. I want the method tidied so each expression says only what it means. The shortened paths it returns must stay exactly the same for every input, including the single-name, one-separator and folder-dropping cases, because callers rely on the current output.

The method strips the root from the path and splits the rest on both directory separator characters into `names`. It then works through a set of cases. If there is a single name it truncates that name or the whole path with "...". If the last name alone is too long for `maxLength`, it shortens that name after a "...\" marker. With exactly two names it returns the root, the marker and the last name. Otherwise it finds the longest folder before the last name, widens the dropped range around it until the length fits or nothing is left to drop, and assembles the result from the kept folders, the marker and the last name.

Nothing here is broken. The problem is noise. `names` is already a `string[]`, because that is what `Split` returns, so every `(System.String)names[...]` is a cast from string to string. `names.GetLength(0)` already returns an int, so `(System.Int32)` in front of it does nothing. `pathname.Substring(...)` already yields a string, so casting it again is pointless. The doubled parentheses these casts need, as in `((System.String)names[i]).Length`, make the index arithmetic around `--longest` and `++end` much harder to follow than it has to be.

I will remove these casts and leave every expression otherwise untouched. I considered a wider rewrite, for example using `names.Length` everywhere, dropping the `System.Convert.ToInt32` around `names.GetLength(0)` in the single-name check, or restructuring the cases. I am keeping the scope to the redundant casts so the change stays easy to verify as purely mechanical. The `Convert.ToInt32` call is also redundant, but it is a different kind of expression, and I am leaving it for a separate cleanup. The reuse of `num_names` to hold the length of the last name in the too-long branch stays as it is.

I checked that precedence does not shift. In `rootname + (System.String)names[i]` the cast binds tighter than `+`, and in `(System.String)pathname.Substring(0, maxLength - 3)` member access and invocation bind before the cast. Removing the cast therefore leaves operand grouping and evaluation order unchanged, including the side effects of `--longest` and `++end` inside the indexers. Casting a string reference to string never throws and never converts anything. Null elements cannot appear because `Split` does not produce them, and even if one did, the cast would not have changed how `.Length` behaves.

Nothing else in the file should need to change, because the method's signature and return values stay the same. Callers probably do not need a look for this change, since no behaviour moves.

A test should cover each branch of the method. It should include a path with no separators after the root, both short and longer than five characters, with both a tiny and a moderate `maxLength`. It should include a last name too long on its own, both under six characters and longer. It should include a path with exactly one separator, and a deep path where folders around the longest one get dropped, including a case where all droppable folders go and the result still exceeds `maxLength`. Exact expected strings for each case would confirm that the output is identical.